The AI tests that check how an AI ends an alliance or lifts a trade embargo build their own setup: they strip global aims from only one AI nation. The diplomacy tests already have a setup that strips global aims from every nation. The two setups should be one, so the AI tests run in the same clean world and other AIs' aims cannot interfere.

Right now `AITests` has its own private helper, `AINationWithoutGlobalAims`, which finds the first nation that is not the player and destroys that nation's `GlobalAim` components. Every other nation keeps its aims. During `Play.NextRound`, those other AIs can probably still act on their aims and disturb the relation or contracts the test is checking, which makes the outcome less predictable. `DiplomacyTests` already solves this better. Its `NewGame` starts a random game and removes `GlobalAim` from all nations. Its `Ai(i)` picks the i-th non-player nation. `Ai(0)` gives the same nation the old helper's `Find` did, because both take the first non-player nation in list order.

Rather than copy that logic, or extend my helper to loop over every nation, I'll reuse the diplomacy helpers so there is one definition of "a game without aims". That means widening `NewGame` and `Ai` from private to internal so `AITests` can call them, then deleting my helper. Both AI tests switch to `DiplomacyTests.NewGame()` and `DiplomacyTests.Ai(0)`. The assertions stay as they are and should still hold. The alliance test sets the relation to 100 and sends the alliance, the embargo test has the AI send an embargo, and they check that the alliance is later cancelled or the embargo lifted. The tests should show these outcomes come from the relation logic alone, not from any aim.